The adoption feature's code uses names like `num`, `list`, `list2`, `fieldInfo` and `fieldInfo2` that say nothing about what they hold. This makes the menu condition, the companion picker and the reflection-based origin rewrite harder to review and maintain than they should be. Please rename these locals so each name says what the value is: the wanderer count, the inquiry elements, the user's selection, and the two reflected origin fields. Drop any alias that only copies another variable. Player-facing behaviour must not change: the same menu text, tooltips, selection limits and adoption steps.

The menu option added to "town_backstreet" walks `PartyBase.MainParty.MemberRoster` and counts members that are heroes whose `HeroObject.IsWanderer` is true. If the count is zero, the option is disabled with the tooltip "You do not have any companions in your party". The counter is called `num`. That name hides the point the nearby comment makes: only wanderers count, and clan members never enable the option. I'll call it `wandererCount` so the condition `wandererCount == 0` reads as the rule it enforces.

`ShowPartyCompanions` builds a list of `InquiryElement`s, one per wanderer hero, and passes it to `MultiSelectionInquiryData` with a maximum of one selection. Calling that list `list` tells a reader nothing. `companionElements` says what goes into the picker. Inside the callback, `list2` is assigned straight from `selectedHeroElements` and is used only for the empty-selection check. The alias adds a name without adding meaning, so I'll drop it and test `selectedHeroElements` directly. The check stays exactly as it is: `!= null && !Any()` returns early only for a non-null empty list. As the comment says, a null list still passes through. I'm not changing that in this rename. Whether a null selection can actually reach the later code that reads the first hero is something to look at separately.

In the adoption routine, reflection looks up `_originCharacter` on the companion's `CharacterObject` type and, failing that, `_originCharacterStringId`. Only one of the two is written: the first gets `CharacterObject.PlayerCharacter`, the fallback gets its `StringId`. With the names `fieldInfo` and `fieldInfo2`, the fallback order is hard to follow. `originCharacterField` and `originCharacterStringIdField` match the member names they look up, which makes the "prefer one, fall back to the other" comment easy to check against the code. The binding flags, the null checks and the values written all stay the same. The `occupationProperty` block already has a good name, so I'll leave it alone.

I could also restructure the code, for example by pulling the roster scan into a helper shared by the menu condition and `ShowPartyCompanions`, since both filter on `IsHero && HeroObject.IsWanderer`. That would change the code's structure, not just its names, and it is more than this task asks for. A rename-only pass keeps the review trivial and the behaviour provably identical. Any consolidation can come later.

Everything touched here is a local variable inside a method or a delegate, so nothing outside these methods can refer to these names. I should still check that the new names don't shadow anything else in the class or clash with an enclosing scope. In particular, `selectedHeroElements` is already the lambda parameter, so removing `list2` introduces no new name. All of this stays in one file.

A test should confirm the behaviour didn't move. The option should be disabled, with the same tooltip, when the party has heroes but no wanderers, and enabled when at least one wanderer is present. The picker should list only wanderer heroes, with their names and portraits. An empty selection should close without hiding the inquiry or proceeding. After adoption, the origin should be written to `_originCharacter` when that field exists, and to `_originCharacterStringId` only when it doesn't.